Several variable and parameter names in the turret icon code are cryptic abbreviations, such as `ts`, `idd` and `lv`. They make the code harder to read and maintain. They should be given descriptive names, with no change in behavior, as part of a wider naming cleanup across the UI and gameplay scripts.

In the icon's reset logic, the list of selected turrets is held in `ts`. That list comes from `TutorialManager.GetSelectedTurrets` on first play and from `DataManager.GetSelectedTurrets` otherwise. The icon takes the entry at `Index` when the list is long enough, and otherwise leaves `id` and `level` at -1. `SetById` then takes its arguments as `idd` and `lv` and copies them into the fields `id` and `level`. Nothing is broken. The names just say nothing, and `idd` exists only to avoid clashing with the `id` field. I'll rename them to `turretIds`, `turretId` and `turretLevel`, which say what they hold and still don't shadow the fields.

This is a pure rename, so the `Count > Index` bounds check, the -1 defaults and the `Level` activation condition stay exactly as they are. C# callers pass arguments by position, but any caller using named arguments like `idd:` would break, so I still need to search for those. The same cleanup is going into SkillIcon's `SetById`, TurretManager, RankPanel and Level at the same time. No new test is needed beyond confirming that it compiles and that icons still show the right turret and level.